The JSON wrapper model classes, LBNodeUsageSummaryJsonWrapper among them, accept a null JSON string in their constructor, but GetHashCode then throws. A wrapper that can be built should also hash, without errors. Then it can go into dictionaries or sets and be compared.

Right now the LBNodeUsageSummaryJsonWrapper constructor stores whatever string it receives, with no parsing or validation. GetHashCode calls _jsonString.GetHashCode() directly. A null string is accepted at construction and only fails later, with a NullReferenceException, when the object is hashed. The constructor comment even records this as a known quirk. The same pattern repeats across many sibling wrapper classes in the model namespace. One of them carries a comment that a null text throws. I could reject null in the constructor instead. But that would change construction behaviour for callers that may pass null today, and the equality logic probably tolerates null already.

So I'll make GetHashCode return 0 for a null string and otherwise keep delegating to the string's hash. That keeps non-null results the same. I'll also drop the comments that describe the throw. The fix has to be applied uniformly to every wrapper with this shape, including the expression-bodied and unchecked variants. A test should pin two things. A wrapper built with null hashes without throwing, and returns 0. Two null-backed wrappers give equal hash codes.